When the version check for the Tesewanfa or Boss XML fails, for example because of a network error, the panel that is waiting on it never opens and the player is stuck. The panel should still open using the lists already cached.

Right now loadTesewanfaXml and loadBossXml set TesewanfaReady and BossReady to 1 only on the success path, after the XML lists are processed. When getVersion.error is set, the else branch only logs. The ready flag stays 0, so loadTesewanfaAllResource and loadBossAllResource keep polling forever. The existing comments even describe this as expected behaviour. The cached lists from earlier loads are still in memory, so nothing stops the panel from opening with them.

I will set the flag to 1 in the error branch as well and rewrite the comments to match. I prefer this over something like a retry loop or timeout in the waiting code, because the error outcome is already known at the point where the flag is set. Setting it there keeps the release logic in one place. A test should fail the version request and check that both panels still open and show the earlier data. A second check should confirm the success path still releases the flag.